Calls to AuthoriseAsync across the API client keep its returned token in local variables that are never read, because requests take the token from BearerToken. In PatchRecordAsync, strJSONResult is even reused for the response body. The dead assignments should go so the code reads honestly.

In PatchRecordAsync, the result of AuthoriseAsync goes into strJSONResult. That variable is later overwritten with the PATCH response body before anything reads it. The same pattern appears in other methods. bearerToken and accessToken receive the token from AuthoriseAsync both on first authorisation and on forced re-authorisation with true, Token receives it only on forced re-authorisation, and none of them is ever read. The requests build their Authorization header from the BearerToken property. One comment in the contact-list retry path even has to explain that the returned accessToken is not used. I'll keep the awaits, since the side effect of refreshing BearerToken is what matters. I'll drop only the assignments and declare strJSONResult where the body is read. That comment loses its reference to accessToken.

Behaviour should not change: the same calls happen in the same order with the same arguments. A useful test confirms that an Unauthorized response still triggers the forced re-authorisation and retry. I still need to check whether anything else relies on AuthoriseAsync's return value.